When the TDS upload job writes a password-protected receipt PDF, the file seems to stay held open afterwards. A second receipt for the same quarter, written to the same PDF, can then fail. Each receipt's password step should leave the file fully written and released.

In the encryption step, when `reader.IsOpenedWithFullPermissions` is true, the code passes a new `FileStream` on `filePath` (opened with `FileMode.Create`) straight into `PdfStamper`. It then calls `SetEncryption` with AES-128 and print/copy rights, closes and disposes the stamper, and closes the reader. Nothing holds a reference to the `FileStream`, so the code never closes it itself. It relies entirely on `stamper.Close()` to release it. Probably the handle lingers until finalization, and the next write of the same receipt PDF, after a second upload that lists both rows, collides with it.

I'll keep the stream in a local variable and close it right after `stamper.Close()`, before `Dispose()`. If the stamper has already closed it, closing again is harmless. Configuring the stamper to keep its stream open would be a broader change than needed. The test should do two uploads in one quarter and check that the second token's receipt text is in the PDF and that `pdfinfo` still reports it encrypted.